The option analytics panel still builds and drives the old option desk renderer and the old mode selector. The mode popup, the volatility smile renderer and the vertical desk are moving to a shared panel-layout settings object and a shared position type, so the panel no longer matches the pieces around it. The panel should host the vertical option desk and hold its visibility and position state in that shared layout object. The desk must keep its current behaviour: context menus, series and strike-count changes, drag and drop, symbol selection, ticks, ATM tracking, highlighting, strike loading and toolbar overflow.

Today the panel keeps an OptionDeskRenderer in _optionDeskRenderer and a ModeSelector in _modeSelector, which the ModeSelector property exposes. At setup it creates the renderer, calls Initialize and subscribes to OnContextMenuShowed, OnHeaderContextMenuShowed, OnSelectedSeriesChanged, OnStrikesCountChanged, OnDoDragDrop and OnSymbolSelected. It unsubscribes the same six in the teardown path before Dispose. During its work it calls ValidateStrikesCount, OnLayoutUpdated with OptionsDeskPosition, Refresh and ApplyPrice on the timer, CheckForNearestStrikes on every second tick, UpdateData when a symbol update is pending, AddStrikesForSeries while loading strikes, and MakeOwerflow from both MakeOwerflow and Window_WindowLoadedNative. The mode selector raises ModeChanged, which goes to OnModeChanged.

The neighbours have moved on. SelectModePopupScreen now expects a PanelsLayoutSettings from its populate parameters and ignores anything else. Its comment says that without a layout the checkboxes keep their current state and nothing is written. If the panel keeps handing over a ModeSelector, the popup probably never binds and mode changes are silently lost. The smile renderer's ApplyLayout now takes a PanelPosition. VerticalOptionDesk now exposes ApplyLayout(PanelPosition) and uses readable item and converter types. So the panel is the piece out of step.

I could wrap VerticalOptionDesk in an adapter that keeps the old member names, but that leaves two vocabularies for one component and hides which events really exist. I would rather switch the field to VerticalOptionDesk and call its own API directly. That means CellContextMenuReady, HeaderContextMenuReady, SelectedSeriesChanged, StrikesCountChanged, DragDropStarted and SymbolSelected for events, and LimitStrikesCount, ApplyLayout, OnTick, UpdateAtm, UpdateHighlights, UpdatePositions, AddStrikes and UpdateToolbarLayout for methods. I still need to confirm each signature matches how the panel calls it, in particular that the handlers fit the event delegates. For the mode state, the field and the ModeSelector property become PanelsLayoutSettings, and OnModeChanged hooks onto PositionChanged. I keep the property name so callers that read panel.ModeSelector don't churn. The visibility flags and positions used in OnLayoutUpdated (IsOptionsDeskVisible, OptionsDeskPosition, IsAnalyzerVisible, AnalyzerPosition, IsVolatitilySmileVisible) must exist on the new type under the same names. I still have to check that.

Some edge cases need a look. Teardown has to drop exactly the handlers it attached, or the disposed desk keeps the panel alive, so the two blocks have to change together. The strike loader casts the desk to IOptionAnalyticsData to read SelectedSeries. VerticalOptionDesk implements that interface, so the cast still holds. The timer reads _optionDeskRenderer.DefaultFont for the level1 manager, and setup assigns PricingModel, so both have to be at least internal on the new desk. It already implements IDisposable, so the Dispose call stays valid. The smile renderer calls keep their current names.

Beyond this file, I have to check that whatever opens the mode popup passes the panel's PanelsLayoutSettings instance as the parameter. Any other code that still builds an OptionDeskRenderer or listens to ModeChanged has to follow too. The smile renderer's new ApplyLayout signature probably also needs its call site here checked.

Tests should pin down four things. First, each desk event reaches its panel handler, and none fires after the panel closes. Second, toggling a component in the mode popup changes the shared settings, raises PositionChanged and re-lays out the panel with the right visibility. Third, UpdateAtm runs only when the preferred price is valid and differs from the previous one, and UpdateHighlights runs on every second tick. Fourth, strikes are added only for series the desk has selected, and doing so marks a pending symbol update that leads to UpdatePositions.